In the main window, each piece of sign-in state has several names. The shared login conditions can be reached as `_loginConditions`, `loginState` and more unclear long uppercase names. The random per-run instance id has three names: `instanceID`, `appInstanceId` and `_loginSessionId`. The login form, the splash form and the stored username and password also have extra names. Readers cannot tell whether these are the same object or separate copies, and each new edit risks picking a different alias. I want one clear name for each of these, with sign-in, sign-out and close behaving exactly as they do today.

In this part of the main window, the authorize and login response handlers record their outcome on `_loginConditions`. On error, including a missing response, a missing authorize block or an empty login name `appCfg.l`, they set `IsAuthorized` or `IsLoggedIn` to false and the matching state to `lcsError`. They then stop the login animation and show either `response.ResCode` or 406. On success they set `lcsOK`, and one path calls `ProceedAfterAuthorize`. `_loginConditions` is only a getter that returns `loginState`, which returns `appState`. Further down, `appCenter.LoginWebAPI` receives `_loginSessionId.ToString()`, and `_loginSessionId` is a getter over the `instanceID` field. After a zero result, a flag on `_loginConditions` is raised. The nearby comment describes that flag as marking the phone as up. Its long uppercase name is unclear.

The problem is not a wrong value. It is that the same thing goes by several names. `_loginConditions`, `loginState`, `DIOJKJKLABGOIMGHJMGCIPBNKGELILEHHFHO` and `currentWS` all resolve to `appState`. `instanceID`, `appInstanceId` and `_loginSessionId` are one integer. Someone reading the close handler and the login handler cannot easily see that they test and set the same flag. That matters, because the close path relies on `LogoutAndDestroyPhone` clearing it.

I will keep `loginState` as the single name for the conditions. It already carries the `LoginViewState` type and has a descriptive name. Using `appState` directly everywhere would lose that narrower type at the call sites. For the instance id, I will make `appInstanceId` the field itself rather than keep `instanceID` with wrappers, since that name states what the value is. The constructor still logs it under the same "instanceID:" message text, so the logs read the same. The login form keeps `_loginView`. The splash form field gets a readable name, and the username and password getters go away in favour of `_loginUsername` and `_loginPassword`. I am not touching the long uppercase flag names on the state object itself. Renaming those reaches beyond this window and needs its own look.

All of these are private members of the window, so removing them makes the compiler flag every remaining use. The constructor's assignment must move to `appInstanceId`. The web API code must change too: `WebApiAutorize`, `loginFormSwitchView` with its `Invoke`, and `resHello` with its wait loop and settings and update handling. `VippieMainForm_FormClosing` and `LogoutAndDestroyPhone` also need updating. Users of the old splash field name and of `currentWS` still need checking elsewhere in the window.

Since the aim is no change in behaviour, tests should pin down these points. A failed authorize or login leaves the state at `lcsError` and shows the response code, or 406 for an empty login name. A good authorize sets `lcsOK` and proceeds. `LoginWebAPI` receives the same id that was logged at startup. After a zero login result the phone-up flag is set, so closing the window still calls `setUserOffline` before teardown.